The dual HV supply control form no longer matches the driver's function names. The voltage box beside each HV output is supposed to unlock only when the "control voltage" function is selected. The four digital-output checkboxes are supposed to drive outputs 1 to 4 high or low. Both still use the driver's older names for these enum values, so the form is out of step with the rest of the code. The form should go on behaving as before against the updated enums.

Right now `cbhv1_SelectedIndexChanged` and `cbhv2_SelectedIndexChanged` enable `txtvhv1`/`txtvhv2` when the combo index equals `(int)HVFunc.HVVoltage-1`. `Set()` sends each of the four digital outputs through `Who.DODo` with `DOFunc.DOHigh` or `DOFunc.DOLow`, using channel indices 0 to 3, and then calls `Who.DoAll()`. The enums now name these values differently. The sequencer tests already refer to `HVFunc.HVGoControlV` as the "Set V" step, and the digital members are probably `DOGoHigh`/`DOGoLow`. The form should follow those names. The simplest move is to swap in the new member names and keep the `-1` offset, which ties the combo index to the enum's numeric value.

The main risk is that offset. If the combo items are not listed in the same order as `HVFunc` starting one past zero, the box will unlock on the wrong entry. I still need to check that the combo contents and the enum values line up, because they are defined elsewhere. Any other references to the old member names across the project also need updating so the build holds together. A test should cover three things. Choosing the control-voltage entry enables the matching voltage box, and any other entry disables it. With the immediate box ticked, the selection change triggers `Set()`. Checked and unchecked digital boxes send high and low respectively, each on its own channel.